In the example player's console input, a `click` whose node path contains spaces finds the wrong node or none at all. A click that the pointer cannot actually reach does nothing and reports nothing. `click` should take the whole rest of the line as the path, and an unreachable click should be reported so scripted sessions don't fail silently.

Handle currently splits every trimmed line into at most three pieces on spaces. For `click`, only the second piece is used as the path and anything after it is dropped. So a path with a space in a node name is cut at the first space, and Find gets the wrong path. The click branch also calls EventSystem.Click and ignores the outcome. When the node exists but the pointer can't land on it, perhaps because it is covered or not interactable, nothing is logged.

I'll split into two pieces when the trimmed line starts with "click ", so the path is the remainder of the line. `type` keeps three pieces because its text follows the path, so `type` paths still can't contain spaces. That is a known limit, and the header comment should say `click` takes the rest of the line. EventSystem.Click needs to return whether it reached the node, which I still need to check. On false I'll log an error naming the line. Tests should cover a click on a path containing spaces and the error logged for an unreachable node.